When the protocol version is V3_E, the value a user types into this setting's text box is ignored. The value already stored on the database object is used instead. Typed input should be honoured under every protocol so the setting actually reflects what the user enters.

Today the handler logs myDBObj.formula and then picks inputValue in one of two ways. If SystemInfo.Instance.ProtocolVersion is V3_E, it takes myDBObj.values and never reads textBox.Text. Otherwise it treats trimmed-empty text as 0 and float.Parse's the text, and a parse failure is caught further down as an input-format error. The special case means a V3_E user's edit has no effect. The other protocol checks elsewhere are being moved to names like V8, V6, V4 and Modbus. V3_E probably no longer needs a separate path here, but I should check whether anything else still refers to it.

The fix is to drop the protocol branch and always use the parse path. I'll keep the existing empty-as-zero rule and the caught format error rather than add protocol-specific validation. A test should check that typed text drives inputValue into the formula switch whatever the protocol. It should also check that blank input yields 0 and that non-numeric text hits the format-error handler.